The Attendee helper's AddExtraInfo extension still calls its parameter and loop variable "rsvps" and "rsvp", as if copied from the RSVP helper. This misleads readers about what the method handles. Rename them to match the Attendee type, with behavior left exactly as it is.

AddExtraInfo on List<Attendee> walks the list and replaces a null, empty or inline PNG data URI Avatar with "noavatar". It changes each item in place and collects the same objects into a new list. The code is correct, but the parameter is named rsvps and the loop variable rsvp. That is probably left over from the near-identical RSVP helper, and it makes the method read as though it works on RSVPs. I rename them to attendees and attendee, matching the element type the way the sibling helpers use rsvps and postComments for their own types.

This is a pure rename, so the condition, the placeholder string, the output variable and the return stay as they are. Callers use extension syntax, so the parameter name probably doesn't reach them, though any named-argument call still needs a look. A test should pin down that null, empty and data:image/png avatars become "noavatar", that other avatars are untouched, and that the returned list holds the same instances in the same order.